The invoice merge source in the Word add-in does not load the invoice it is opened for. When the main application asks for an invoice merge, the pane should show the invoice's name and the client's name. It should also keep the invoice's code, journal, department, date, type and the client's language as the document's properties before loading the invoice data. The invoice's origin, which names its file, must be available too. The control should also translate and save through the same shared helpers and database the rest of the add-in now uses, so it builds and behaves consistently.

Today the control's constructor translates the form through CommonInfoWord.TranslateFormV2. Elsewhere the add-in now goes through CommonInfoIntradoc, in ThisAddIn's Office version check and in PelsaVan's trace messages. The invoice control should follow suit so the translation uses the same helper and language setup. Its initialization path calls InitializeInvoice, but nothing in the control reads the invoice header. Fac_Code, Fac_Jnl, Fac_SysDep, Fac_Date, Fac_Type, Co_lgCode and the two text boxes therefore never receive the invoice's values. FactureFormSetData also builds its command from Miridor.Common.Db, while the other GetStoredProcCommand calls in the file use Common.Db. I want one spelling of the database accessor throughout.

The header lives behind [PelsaVan].[FactureFormGetHeader]. It takes @sysDep, @sysYear, @facJnl and @facCode, the same keys FactureFormSetData passes. I'll write one private function that runs it and returns the first row of the first table, or Nothing when there is no row. InitializeInvoice calls it with FacCode, JnlCode, sysdep and SysYear. When it gets a row, it copies the keys into the Fac_ properties and reads fac_Date, fac_Type, co_LgCode, fac_Name and co_Name from the row. It then calls LoadData in every case, so the data grid still fills even if the header lookup comes back empty.

The origin, fac_Origine, comes from the same procedure. So getFacOrigine reuses the header function and returns an empty string when there is no row, instead of having its own query. A dedicated procedure returning only the origin would save a few columns, but two queries against the same key would be more to keep in step. Callers of getFacOrigine probably build a file name from it. They should be checked for how they handle the empty string, since a blank origin could yield an odd path.

Edge cases: every column is read through ToString, so DBNull values become empty strings rather than exceptions. A missing invoice leaves the properties as they were before the call. If the procedure ever returns no table at all, Tables(0) would throw. That is acceptable only if the procedure always selects a result set, which is worth a look in its definition. The column names must match the procedure's output, apart from case in fac_Date and co_LgCode, which the DataRow indexer ignores.

A test should pin down three things. First, with an existing invoice, InitializeInvoice sets the code, journal, department, date, type and language properties and fills txtFacName and txtCoName from the header row, then loads data. Second, with an unknown invoice, it leaves those properties untouched and still loads data. Third, getFacOrigine returns the header's fac_Origine, or an empty string when no header row comes back.